On a fresh profile, a party member on another map never reaches its leader. Group runs, whether from a party plan or the dashboard's group mode, only know a route when a portal graph was already saved beside the settings. The member's own map shows its portals and where they lead, but that is ignored. Members should find the way from what their current map shows, and the graph should remember it.

Right now the group-join step in BehaviourFactory builds its route from inputs.Portals, or from an empty PortalGraph when there is none. The only code that feeds the graph from the scene is TravelRunner, which folds each portal into an Add. A party run on a fresh profile therefore starts with an empty graph, and the member has no route to the leader. The runner test only passes because it writes a portal-graph.json by hand first.

I'll move TravelRunner's aggregate into a Seen(map, portals) method on PortalGraph that returns true when anything new was added, and call it from three places. NoteStep already runs on every turn for group runs, so it will read the scene and feed the graph. The graph will be created once in Create and passed to both NoteStep and GroupStep, so the walk uses the portals just noted. The dashboard's ReadClientAsync will do the same and save the graph through KeepPortalGraph only when Seen reports a change. The runner test will drop its hand-made graph and take its route from the member's map. A dashboard test will check that the member arrives and that the saved graph holds the hop.